The hosted service that starts the fake agent spawns its root actor through a private producer method named `at`, a name that says nothing about what it builds. Readers should be able to tell from the name alone that it creates the agent supervisor. Behaviour must stay exactly the same.

Right now, after remoting starts and the event subscriptions are set up, the service spawns its root actor with Props.FromProducer(at).WithSenderMiddleware(PropagateHeaders). The private method `at` just returns a new AgentSupervisor built from _logFactory and _fakeDataManager. Its name is unclear and tells a reader nothing, unlike the MonitoringActor spawn right below it, which is readable in place. I'm renaming the method to CreateAgentSupervisor and updating the single call site. I'm keeping it as a named method rather than inlining a lambda, because the method group reads cleanly and gives the producer a searchable name.

This is part of a naming cleanup that also fixes the ShotInfo property to ShortInfo in AgentMessageDispather. The method is private, so nothing outside this class should reference it, though a quick search is worth doing. Nothing about spawning or middleware changes, so no new test is needed. It's enough that the project compiles and the existing startup path still spawns the supervisor.